The single-view offer history query that reads from the fulfillment state table asks for the offer template instance column on the offer history table. That column is the wrong source for these rows. It should be read from the offer instance table instead, so the template instance shown in the history is correct.

In this branch the column list for the state-table query includes ChannelExecutionIDField, FulfillmentState and EventName from stateTable. It then adds an AttributeColumn for OfferTemplateInstanceField taken from offerHistoryTable, even though the query is built around stateTable. The state table probably has no template instance column, and offerHistoryTable is not part of this query. So that entry is either wrong or fails. The offer code in the same query already reaches offerTable through a TableJoinOverride keyed on ContactIDField, and offerTable is added to OuterJoinTables.

I'll drop the offerHistoryTable column. In its place I'll add an AttributeColumn on offerTable's OfferTemplateInstanceField with the same join as its TableJoinOverride, placed after offerCode. I'm reusing the existing join rather than building a second one so both columns come from the same matched offer row. Since it is an outer join, rows without a matching offer instance should still come back, with the template instance empty. The column moves after timestampColumn and offerCode, so anything that reads result columns by position still needs a check. A test should confirm the returned template instance matches the offer instance row for that state row.